The main window decides which menu buttons a user may open by comparing each privilege's window id against bare numbers such as 100, 150, 190 or 678. Nobody reading that loop can tell which screen a number means, and the same numbers are repeated in other forms, so a mistyped or renumbered id would silently enable the wrong button. I want every one of these checks to refer to the window by a readable name from one shared definition. Which button each window id enables or disables must stay exactly as it is today.

Right now the form walks u.c.PersonaPrivilegios and, for each entry, compares VentanaId against a chain of integer literals. Each match sets one or more buttons' Enabled to that entry's Leer flag. Some ids drive several buttons at once: 150 drives btnConfiguracion and btnBaseDatosFix, 190 drives the whole set of article lists, and 220 drives both web entries. The checks are independent ifs rather than else-ifs, and they sit inside one loop. So if the same window appears more than once, the last entry wins, as the comment in the delivery-note form also says for 190.

The problem is purely legibility and drift. The numbers say nothing about the screen they guard. The same ids show up in other forms as well: the delivery-note form checks 190 for simpleButtonArticuloNuevo, and another form checks 100 inside an empty block. I plan to use the window enumeration PesonaVentanaEn and compare against its members cast to int. I will not change the type of VentanaId. That value is probably loaded as a plain integer from the stored privileges, and retyping it would reach into persistence code for no behavioural gain. A cast at the comparison keeps the data model untouched.

I am deliberately keeping the if chain as it is. I could fold it into a switch or a lookup table from window id to buttons, and since the ids are distinct that would not change evaluation or how duplicate entries resolve. But it would make a rename look like a rewrite. The goal here is a rename with no behavioural change, so each condition keeps its position and its body.

The real risk is a wrong mapping, so I have to check every member's value against the literal it replaces. That means Personal 100; Facturacion_Clientes 110; Facturacion_Consultas 113; Facturacion_Gestion_Cobros 114; Facturacion_Gestion_Remesas 115; Facturacion_Fija 116; Mapa_Divisiones 120; Zonas 121; Clientes 130; Tarifas_Clientes 131; Sociedades 135; Clientes_Estatus 136; Registros 140; Configuracion 150; ImpresorasConfiguracion 151; LLamadas 160; Trafico 161; Albaranes_Valoracion 175; Articulos 190; Ventas_Ofertas 202; WebManager 220; Vehiculos 310; Clientes_Direcciones_Habituales through Clientes_Actividades 432 to 436; and SQLConsultas 678. Some names do not match the button they enable. LLamadas drives barButtonItemConsultarServicios, and Ventas_Ofertas drives btnVentasTarifaGenerar. The enum names follow the window ids, not the buttons, so I must match by number and not by how a button is labelled. The comments that still say "Window 150", "Window 190" and "Window 220" stay accurate, since the values do not move.

Beyond this file, the other places that compare VentanaId with literals should use the same members. That covers the delivery-note form's check on 190 and the other form's check on 100, which reaches the enum through the Admin.Personal qualification. In this form I use the short name. I still need to look at whether this file already imports the enum's namespace, and add the using directive if it does not.

A test should pin the numeric value of every member used here to the literal it replaces, so a later renumbering fails loudly. A behavioural test should build a user whose privileges contain one window at a time. For each window it should set Leer true and then false, and assert that exactly the expected buttons toggle, including the multi-button cases for Configuracion, Articulos and WebManager. One more case should give two entries for the same window and confirm the last one still decides.